Deserialization with type names on accepts any .NET type a payload names, not just the program's own data types. It should refuse unknown types with a clear error. Each serialization class should also declare the data type it actually round-trips.

The shared settings use TypeNameHandling.All, so a "$type" value in incoming bytes decides which type gets built, with no check at all. I want a binder on top of DefaultSerializationBinder that resolves the type as usual and then allows only a few kinds: value types, strings, types from the assembly that defines ISerialization, and System.Collections.Generic types. Arrays and generic arguments are checked recursively. Anything else throws JsonSerializationException naming the type. I prefer this to dropping type names, because the polymorphic event payloads rely on them.

The test takes Samples.Status, renames List`1 to System.Collections.ObjectModel.Collection`1 in the JSON, and expects that exception to mention the type. While I'm in the round-trip test, I'll also check that each serialization's ISerialization<T> argument equals the data type. That should flag AssetFileAcquiredEventSerialization and ApplianceSlotReservationRejectedEventSerialization, which declare the wrong events.